Across the third-party interface code, the same values are wrapped in casts they do not need: dynamic wrappers, repeated casts of the shared His session object, and casts to IDictionary or Exception. These make simple lookups hard to read. The code should be cleaned up without changing its behaviour.

Where the payment fragment loads the Hospital_User table, it builds UserMap with ToDictionary and wraps each element in an `as dynamic` cast before reading F_test_order_id and F_100. The rows that LoadTableData returns are probably already dynamic, so the casts add nothing: member access binds at runtime either way. The other interface files have the same kind of noise. For example, His.Common.His.his is cast to its own type before reading UserId or JobNumber, and context.SearchParams is cast to IDictionary. I still need to check that LoadTableData really yields dynamic elements. If it does not, dropping the casts will not compile.

I am removing the casts rather than adding typed helpers because the goal is readability, not a new shape for the code. The duplicate-key and empty-catch path after this line is not touched by this work. A test should build UserMap from sample rows and confirm that the keys and values are the same as before.